Three screens reachable from the equipment menu do nothing. The equipment sale opens as an empty smithy screen, with no list, no sale button and no confirmation. The modifier stones' list and the modifier stones' sale open as a bare menu with nothing under it. The equipment menu also has no buttons that lead to these three screens, and the smithy's root has no sell button. A player should be able to see the modifier stones they hold and sell them, and sell equipment for its vend price. Equipment that is worn or kept safe must not be sellable.

Today the scene table registers "EquipSell" as a smithy screen with a null builder and no manager type, so the launcher finds an empty screen. The modifier list and modifier sale sit in the other file's list of menu-only screens, built with a plain HomeManagerBase and nothing else. EquipRoot wires only four launcher handlers: the character choice, the mix root, the material list and the material sale. MixRoot wires the mix, evolution and creator buttons but no sell button. The managers now exist as EquipSellManager, ModifierListManager and ModifierSellManager, so the gap is in the scene building: their fields (m_equipWindow, m_planWindow, m_sellReady, m_btnReady) have to be linked and their handlers wired.

All three sale screens use the same MaterialSellReady confirmation. Its wiring currently sits inline in MaterialSell: the ready button calls the screen's OnSellReady and the ready's Open, the open and close tweens are set up, the ready starts hidden, the execute button is wired, and the cancel button closes it. Copying that block twice more would be fragile, so I'm moving it into a helper, SellReady, that takes the screen as a MonoBehaviour, its ready and its button. The catch is that MaterialSell also wires the screen's own OnSellCancel on the cancel button, and the two new managers have no such method. So the helper wires only Close and returns the cancel button, and MaterialSell adds OnSellCancel on what it gets back. That changes the order of the two cancel handlers, which now runs Close first and OnSellCancel second. I should check that MaterialSellManager's OnSellCancel does not rely on running before Close.

For the equipment sale, I set m_FilterProtect on the list window so that pieces worn or kept safe come out greyed. The list goes through the existing EquipList helper with "OnSelectEquip" and the equip-list sort group. For the modifier screens I use IconPages<PlanIcon>. The list has no handler and no per-icon wiring, since nothing there is picked. The sale routes "OnSelectPlan" and wires each icon's "OnButtonClick" to its own button, which is what makes a touch select the stone.

Then I need the entry points. The three screens are registered through Smithy or SubScene with their manager types. The modifier types come out of the other file's menu-only list. EquipRoot's loop gains "GotoEquipSell", "GotoModifierList" and "GotoModifierSell". MixRoot wires "OnPressEquipSell" to the launcher. The header comments should mention the new screens.

There are some edge cases to watch. The ready button starts disabled in each new sale manager's Reset until something is picked. After a sale, Reset rebuilds the list, so the held count has to refresh. When the last stone goes, the list is empty and should read "0/0". A worn piece's icon button must be disabled, not just dimmed.

The tests should pin these down. In the equipment sale, with the hero wearing the shield, its icon is disabled. Selling the mithril sword shows 300, leaves equipment ids 1 and 3, raises alchemy points to 5300 and shows "2/100". In the modifier list, after adding stones the window reads "2/4" and the counts read "×3" and "×1". In the modifier sale, selling the first stone shows 100, removes modifier 2, gives 5100 points and shows "0/0". The existing material sale tests should still pass through the shared helper.